The build breaks because callers of the OrchestrationService helpers can't call them the way they expect. They leave off trailing arguments to UnwindToSafe and SuspendIdleTimer, and some pass named arguments that don't exist. The rental controllers and services need to compile and behave as intended again.

Right now OrchestrationService.UnwindToSafe requires all three arguments (unwindToViewName, discard, context) and forwards them to IViewService.UnwindToSafe. SuspendIdleTimer requires an idleTimerName before it looks up the timer through IIdleTimerService. Several callers pass arguments under names that match neither the facade's parameters nor the interface's popOnly, such as hideRestricted, isHistoryUpdateMandatory, pageTag and message. I could add overloads, but giving the facade trailing defaults (discard false, context null, idleTimerName null) keeps one entry point and matches the context = null default I'm adding on IViewService.UnwindToSafe.

The callers also have to change. They should pass view name, flag and tag by position instead of using the bogus names. The same holds for StartSignupFlow, and calls to StartIdleTimer and GetQRCodeImage drop their unknown named arguments. Whether those methods accept the shorter calls still needs a look. It's also unclear what GetIdleTimer does with a null name, probably returning a default timer. The existing null guard still makes SuspendIdleTimer return early when no timer comes back. A test should check that UnwindToSafe(name) forwards false and null, and that SuspendIdleTimer() with no timer does nothing.